When the sell confirmation popup is shown without a yes-button handler, the Yes button does nothing, and it can keep the handler from an earlier showing. Pressing Yes should always close the popup and run the close handler, and only run a yes handler passed for this call.

In ConfirmSellPopup's show method, the close button's delegate is reset to Hide and then gets closeButtonDelegate appended. The Yes button is only given a delegate inside the yesButtonDelegate != null branch, where it copies the close chain and appends the yes handler. When a caller passes null, yesButton.buttonClickedDelegate is never assigned. It then either stays empty, so Yes fails to close the popup, or it keeps the chain from a previous call, which could sell the wrong item or fire an outdated callback.

My fix is to copy the close chain into the Yes button on every call, before the null check, and keep only the append of yesButtonDelegate conditional. Plain assignment also wipes out handlers left from earlier calls. Tests should show two things. With a null yes delegate, Yes hides the popup and runs the close delegate. After a call with a yes delegate, a second call with null no longer runs the first handler.